The views and helpers in the UI still point at enum types and member names that are no longer where they expect, because the shared enums were moved and renamed. Among these are page types, menu tabs, theme types and error codes. The code-behind for the feedback and about links, and similar spots, no longer compiles. It has to build again against the shared definitions, and navigation to the Feedback and About pages must behave as before.

Right now FeedbackClick and AboutClick log the click and call mainWindowViewModel.InvokePageChangeEvent with Enums.PageType.Feedback and Enums.PageType.About. Inside the Views namespace that partial name probably resolves to the UI's own Enums namespace. The page-change handler in the main window is to switch on PageType.feedback and PageType.about, so those are the members the shared PageType exposes. I add a using for IXVEVO.DisplayCenter.Enums. In these two calls I write the name as DisplayCenter.Enums.PageType rather than a bare Enums.PageType, because the UI.Enums namespace may still be around and the short form could bind to the wrong type.

The same move runs through other files. MenuTab members become Camera, Display and EnhancedLight. ThemeType.Default becomes OsAutomatic, and VCPErrorCode uses DisplayNotFound. Every file that references these by short name needs the new using, and any leftover ambiguity between the two Enums namespaces still needs a check. A test should confirm that clicking feedback and about still raises the page-change event with the values the main window's switch dispatches to FeedBackClick and AboutClick.